The code that fills the public-account lists works out, for each account, which follow icon to show and a true/false value that goes into the `ChatListItem` constructor. The variables holding these have names like `image1`, `B`, `image`, `flag`, `image3` and `IsVim`, and the name changes from one copy of the loop to the next. A reader can't tell that the boolean means "not yet followed" or that the image is the follow icon. The same idea should have the same clear, descriptive names in every copy. What users see must not change.

Each loop in this file that builds the public-account list works the same way. It starts with `Resources.guan_zhu_1` and a boolean set to true. When `isAttent` is exactly the string "1", it switches to `guan_zhu_4` and sets the boolean to false. Both values then go into `ChatListItem` with `ListItemState.BUsinessCanAddCommunity`. This happens in four places: the search-result loop, the two loops over `ListItem` after `chatListBox1.Init()`, and the keyword filter that checks `pubActName.Contains(keyword)`. The first three use `image1` and `B`. The keyword filter uses `image` and `flag`. Another file does the same thing with `image3` and `IsVim`, but passes `ListItemState.None`.

None of these names tells the reader what the value means. `B` and `flag` say nothing. `IsVim` is unclear and even reads as if it means something else. The only hint in this file is a comment inside the first loop saying that "1" means already followed. To understand the other copies, a reader has to work out the meaning from the icon swap each time. I will name the image `followIcon` and the boolean `notFollowed`. That second name matches what the value holds: true when the account isn't followed yet, false when `isAttent` is "1".

The code points toward two other options. One is to flip the boolean to something like `isFollowed` and negate it at the call. That reads nicely, but it adds a `!` to every constructor call. It also means guessing what the `ChatListItem` parameter itself stands for, and I would need to read that class before relying on it. The other option is to move the repeated block into a small helper, since it appears four times here and again in the other file. That is a real improvement, but it changes the structure and makes review harder. I want this step to be a rename that clearly keeps behavior the same. A helper can come later, when all copies already use the same names.

The logic has to stay exactly as it is. The check is still a strict string comparison with "1". A null, empty, "0" or any other value still gives the follow icon and true. The avatar lookup through `Func.GetUserImage` with `DefaultImg`, the URL bookkeeping, and the argument order of the constructor do not change. Only the two arguments in the fourth and fifth positions get new names.

A few other things need to change with it. The comment inside the first loop says "B false". It has to say the new name, or it will point to a variable that no longer exists. In each method I need to check that `followIcon` and `notFollowed` don't collide with other locals in the same scope. The keyword loop already has `img1` and `item1`, which are fine, but the enclosing methods still need a look. The other file's loop should get the same names so the pattern reads the same everywhere. Its `ListItemState.None` argument stays as it is.

There is nothing new to test for behavior. The checks should confirm that nothing changed. The project must still compile. In the search results, the two full lists and the keyword-filtered list, an account with `isAttent` equal to "1` must still show `guan_zhu_4` and pass false. Every other account must still show `guan_zhu_1` and pass true. A quick manual check of a followed account and an unfollowed one in each list is enough to confirm that.